The GNSS device layer still refers to the shared GNSS enumerations by their old member names. Those names are cryptic: a Glonass option called "Price4", antenna configurations "MSS" and "GSGD", a "GNSSSystemFlag_" prefix repeated on every flag, and sensor and antenna names that do not match the product names such as GG02plus. The shared enumerations are being given readable names, and the device code has to follow so the solution builds again. Behaviour must not change: each sensor should accept the same antennas, report the same satellite systems and height kind, and map to the same driver as before.

This part of the device code branches on m_eSensorType in several places. One switch validates the antenna code for each sensor, builds m_RoverAntenna and enables Glonass when the sensor supports it. Another picks the survey-device driver ID. The SupportedSatelliteSystems getter builds a GNSSSystemFlag value from the Alrinor antenna configuration, from a purchased option, or from a model character ('G', 'R', 'D', 'W', 'T', 'P', 'C', 'F'). There is also a setter that rejects the GG02 sensor, and the datum-transformation setter derives m_eTrfHeightKind, falling back to ellipsoidal when there is no transformation.

None of that logic is wrong. The problem is that the shared enums it uses are being renamed. GNSSSystemFlag drops its prefix. The sensor types become GG02plus and CS25. The antenna codes become GG02plus, GG03 and GG04. AlrinorAntennaConfigType gets GPSOnly, GPSAndGlonass and Unknown in place of MSS, GSGD and the Antenna_ members. The Price4 option becomes GlonassForSmartAntenna, and alrinorHeightKind loses the underscore before Ellipsoidal and Orthometric. Every reference here to an old member will stop compiling, so this file has to move to the new names.

I could keep the old names as obsolete aliases on the enums and migrate gradually. I'd rather not. Mixing both spellings in the same switch statements makes the code harder to read, and duplicate values in a switch are a compile error, which would get in the way later. A straight rename is mechanical and keeps each branch visibly the same. I'm keeping AlrinorSurveyDeviceDriverIDs.GNSS.GG02 as the driver ID for the GG02plus sensor, because the driver catalogue is a separate identifier and renaming it could break lookups elsewhere. The "not supported by the GG02plus sensor" message already uses the product name, so it stays as it is.

The main risk is a silent change in behaviour rather than a build failure. If any renamed member got a different underlying value, or two old members were folded into one, persisted settings and switch outcomes could shift. The GSPE antenna detection in the companion file now maps type 100 to GPSOnly and type 101 to GPSAndGlonass. The SupportedSatelliteSystems switch here has to read those same members, otherwise a detected antenna would fall through and leave the flag at its default. I still need to check the numeric values of the renamed enums and any place they are serialised.

Other files need the same treatment, and the companion changes cover some of them. They cover the operation mode (Reference), the RTKDataFormat RTCM variants and Any, OutputDataRate, SkyViewObstruction.Low, GNSSSystem.Glonass, and GNSSSensorType.Unknown in the default constructor. Other modules, UI code and configuration readers probably reference the old names as well. I'll search for every old member name before considering the rename complete.

Tests should pin the observable results, not the names. For GG02plus, SupportedSatelliteSystems should return GPS plus Glonass when the Glonass option is present and GPS alone when it isn't. For the GSPE case, GPSOnly should give GPS and GPSAndGlonass should give GPS plus Glonass. Passing the wrong antenna for GG03 or GG04 should still throw, and the setter should still throw NotSupportedException for GG02plus. The driver ID for each sensor type should be unchanged. A null datum transformation should yield ellipsoidal height, and a transformation whose height kind is not ellipsoidal should yield orthometric.